Two main-menu tests in this test class check the generic error popup header against the raw key "ErrorMessageGeneralHeader". The popup shows localized text, so these checks compare against the wrong string and fail or wait for text that never appears. The tests should expect the header text the player actually sees. Two areas also have no coverage. One is the profile leaderboard: it should list the current player at position 1, and the leagues map should show the league award amount. The other is the ads panel: it should say no advert is ready and hide the home panels while it is open.

The nickname-change test and the bank purchase-failure test both call WaitForText(MessageHeader, "ErrorMessageGeneralHeader"). The string passed is the localization key, not the text the popup renders. The menu probably resolves keys through LocalizationManager before it shows them. In that case the label holds the translated header, and the wait either runs out or only passes by luck when a key has no translation. That makes the expectation wrong.

I could hardcode the English text. But that ties the test to one language and to the wording in the localization data. A better way is to ask LocalizationManager.instance.GetLocalizedValue for the same key. The test then follows whatever the current language file says, using the same lookup the UI uses. This needs a using GameClient directive, since LocalizationManager lives in that namespace and the file only imports GameClient.Network and GameClient.UI.MainMenu. I should make sure the localization table is loaded by the time OpenMenu returns. Otherwise GetLocalizedValue might hand back the key or an empty string, and the fix would not really test anything.

While I'm here I'll add two tests for uncovered behaviour. The first opens the profile, goes to the leaderboards, and waits until the first leaderboard item's Player label equals LobbyNet.instance.CurrentProfile.PlayerName. It then asserts that the Index label reads "1". After clicking LeaguesMapButton it checks that LeagueAward2's hard-currency text is "20". That value depends on the fake backend's league config, so it is a deliberate pin. The first item depends on the test profile being alone or top in the fake league.

The second test opens the ads panel. The fake store has no advert loaded, so the panel text should be the localized "AdsNotReady", again fetched through GetLocalizedValue and not hardcoded. While the panel is open, EquipmentPreview should vanish from the hierarchy, and it should come back after CloseButton is clicked. Hiding and showing may be animated or deferred by a frame, so I use PlayerLoopHost.RunUntil with the same 300 limit used elsewhere before each Null/NotNull assertion. That way the test doesn't race the UI, and the final assertion still reports a clear failure if the condition is never met.